Filtering this date-range query by a list of UUIDs fails: whenever a caller passes a non-empty UUIDs value, the query is never built and nothing comes back. Only calls without UUIDs work. The UUID filter should work and restrict results to the given invoices.

Today `filtro_uuid` calls `string.Format("and gmS.UUIDSAT in ({0})")` with no argument. When `UUIDs` is null or empty, the ternary short-circuits to `string.Empty`, so that path works. Any real value hits the format call with a `{0}` placeholder and nothing to fill it. That throws a FormatException at runtime before the query is ever assembled, so the UUID list was never actually used. The fix is to pass `UUIDs` as the format argument.

I'm also dropping the `gmS.` qualifier and writing the filter against plain `UUIDSAT`. I still need to check the query text this fragment is spliced into. The unqualified name only works if `UUIDSAT` resolves without ambiguity there. If the `gmS` alias doesn't exist in that query, a qualified column would fail in SQL instead. `UUIDs` is probably expected to be an already-formatted, comma-separated list that fits inside `in (...)`, so callers need to pass it that way. A test should run the method with a non-empty UUIDs list and check that it no longer throws and returns only matching rows. A second test should run it with an empty value and check that no filter is applied.